The den request code in DenXtHandler works, but it is hard to read. Several methods name a local `inString2`, which says nothing about what it holds. Lambdas are wrapped in explicit `Converter<int, string>` casts that add nothing. `null` arguments carry `(string[])` or `(string)` casts, and one method's parameter array is just called `array`. The clothing handler has the same style and is being tidied alongside this. I want the den handler cleaned up so the code is easy to read. Every request it sends must stay exactly the same: the same command names, field order, counts, "%"-joined ids and messages.

Right now DenXtHandler builds its request parameters in a few repeated shapes. The recycle methods (RecycleDenAccessories, RecycleDenRooms, RecycleHotspotItems) and the audio one that sends "dmr" each turn an int array into one "%"-joined string. They do it with `Array.ConvertAll<int, string>` and a lambda that is cast explicitly to `Converter<int, string>`. Then they send the array length and that joined string as two fields. In the three recycle methods, the joined value sits in a local called `inString2`. That name looks like a parameter name and does not say it holds joined inventory ids. The request-list and join methods pass `null` with a `(string[])` or `(string)` cast, into `NetworkManager.MakeRequest` and into `CoreMessageManager.SendMessage`. SetHotspotStates fills a plain `array` with the count followed by key/value pairs.

None of this is a bug. The problem is readability, and I want each name to say what the value is. I'll rename `inString2` to `joinedInvIds` everywhere it appears, and `array` to `requestParams`. The clothing handler gets the same `joinedInvIds` name, so both handlers read alike. I'll also drop the `Converter<int, string>` cast. `ConvertAll` already has explicit type arguments, so the lambda converts to the delegate type without help.

The null casts need more care than the renames, because removing a cast can change which overload the compiler picks. `MakeRequest("drl", null, true, false, true)` only stays unambiguous if no other `MakeRequest` overload accepts a reference type in that second position with the same trailing bool arguments. The same applies to the third argument of `SendMessage<T>(string, T, string)`. I believe both resolve cleanly, but I still need to look at the NetworkManager and CoreMessageManager overload sets before I trust it. If an overload exists where `null` would bind to something else, the cast has to stay, because a silent switch would send a different request. Because every call site passes the same three trailing bools, I probably don't have to think about optional-parameter binding either.

I considered going further, for example pulling the repeated "count plus joined ids" construction into one shared helper, or using `string.Join` over `Select`. The code itself suggests this, since the pattern appears in four places here and two more in the clothing handler. I'm holding back on purpose. A helper would be a structural change across two files. The clothing `AddOutfit` request does not send a count field, so a shared helper would need a variant or a flag. And the aim here is a behaviour-identical cleanup that is easy to review. Renames and cast removal keep each method readable on its own.

For edge cases, the output has to be byte-for-byte the same as before. An empty id array still sends "0" and an empty string. A single id sends "1" and that id with no separator. SetHotspotStates still sizes its array as `Count * 2 + 1`, with the count in slot zero. The den join methods still raise "Network.dj" straight after sending, with the room name "epicDen" plus the owner's name for epic dens. RequestJoinPackHideout still raises "Network.hj". The comments about that timing stay, and so do the command strings and bool flags.

A test should capture the arguments that reach MakeRequest for each touched method. For RecycleDenAccessories with {4,6}, that is "dir" with "2" and "4%6". It should also cover an empty array, SetHotspotStates with a couple of entries, and the null-parameter list requests, checking that the second argument is really null. For the join requests, it should check that the message key, payload room name and null third argument still reach SendMessage. Above all, the project has to compile with no ambiguity errors once the casts are gone.